The ValraVex game code has many casts that do nothing: `(GameObject)` around generic `Instantiate` calls, `as GameObject` and `as Material` on values that already have those types, and float and int casts on operands that already have the right type. The casts clutter the code, draw compiler and IDE warnings about redundancy, and hide what each line actually does. I want these casts gone across the ValraVex files, with no change in behaviour.

In the doober coroutines, `doober` and `dooberBurst` are passed to `Instantiate` and the results are cast to `GameObject` before being assigned to `dooberCopy` and `dooberBurstCopy`. Since these casts are redundant, the arguments are probably already typed as `GameObject`, so Unity's generic `Instantiate<T>` returns a `GameObject` and the cast adds nothing. I should still check those parameter types before relying on that.

The same pattern shows up in sibling files. There are `as GameObject` casts after `Instantiate` on the wheel, meter and accumulator paths, and an `as Material` on a value that is already a `Material`. There are also explicit delegate-type casts on anonymous methods that the compiler can infer, a `(float)` on the numerator where the denominator is already cast to float, and `(int)` on `GetChipWheelStopIndex()`. The index call appears uncast on nearby lines, so it probably already returns `int`.

Removing the casts should not change overload resolution or arithmetic. With the denominator still cast to float, the division stays floating-point. For the delegates, I need to confirm that `GetAssetFromBundle` still infers `Material` and `GameObject` without the explicit callback type. Otherwise an ambiguous overload could break the build.

I'm deliberately not restructuring anything, such as the `transform.parent` assignments. The goal is to keep this a pure cleanup. The check that matters is a clean compile followed by a quick playthrough. In that run, doobers and bursts should spawn under the right parents, the meter fill should stay fractional (for example 0.6 at 3 of 5), and the wheel should stop on the same wedge.